In the round-delay wait action, the field that stores the round at which the action was entered is named `_currentRound`. That reads as though it tracks the live round. It is really a fixed snapshot taken on entry and used as the base for the target round. The name should say what the field holds, so readers don't misjudge the wait logic. Behaviour must not change.

WaitForRoundDelay sets `_currentRound` once in the enter path, from GameData.Round, and never writes it again. It is used in two places. One is the immediate check when Delay is 0. The other is OnIntVarChanged, which checks the condition against Delay.Value plus that value. The comments already call it "the round at entry", and the target is described as entry round plus Delay. The field name says the opposite and hints that it follows the round as it changes. Someone reading the `_condition` call could think the target drifts each round.

The fix is only a rename to `_entryRound`, applied to the declaration and to all three uses. I keep the existing comments, which now match the name. I am not touching the logic. The Delay 0 path, the EqualTo condition, and re-reading Delay on each change all stay as they are. The field is private, so nothing outside the class should depend on it, though a quick project search is cheap. No new test is needed beyond confirming that existing round-delay behaviour holds. Entering in round 3 with Delay 2 should still continue at round 5.